The assistant form still refers to preview page types by names that no longer match the current set of preview pages. Distributing a text lesson, ending a class and tearing down after the countdown all go through page types that have been renamed or merged, so the form has fallen out of step with the controllers and pages that already use the new set. It needs to open, fetch, remove and close the same pages as before under the current page types, so that it compiles and the teacher screen shows the correct page at each step.

The form drives three moments of a lesson through the preview facade. When a text lesson is dispensed, it sets the current task, shows itself and opens the Distribution_Page preview with the student list, then sends the activity info to each student. When the teacher confirms the end of class, it sends the end-class command, fetches the CountDown page and attaches page_Closed to it. In page_Closed it removes the CountDown page from the primary screen, stops status monitoring, records the end result and closes an End_Class_Over page before calling EndClass. All of these use PreviewType members that are being renamed across the project.

The cause is the consolidation of PreviewType. The activity controller now opens, closes and calls SubmitStatisticsPage where it used ActitityStatics, and it fetches AssistantPage where it used PackageRelation. The lesson controller uses WelneZo, ScreenView and Praising. So Distribution_Page becomes SubmitStatisticsPage, which means text distribution and activity sending share one statistics page. CountDown is respelled as Countdown. End_Class_Over has no separate member any more, and the end-of-class prompt is the countdown page, so that call also uses Countdown. I am mapping each old name to the page that now does its job rather than keeping aliases in the enum, because aliases would let the two names drift apart again.

The main thing to check is page_Closed. It removes Countdown from the primary screen index and then calls GetPage(Countdown, -1, true).Close(false). I still need to look at what GetPage does with that third argument once the page has been removed. If it creates a fresh page, the call would build a countdown page only to close it. I also want to confirm that opening SubmitStatisticsPage with only the students works, since the activity controller sometimes passes an activity name as well.

Other call sites change together with this file. The activity controller now sets LessonStatusValues.ActivityId and LessionPreviewType.ClassAcitivity, another page uses MainHandle and PPTPage, and BoardActions.Earser is corrected to Eraser. A test should pin down that dispensing a text lesson opens the statistics page for all students, that the countdown page opens on end class, and that closing it runs the end sequence and leaves no prompt page open.